When more than one finger is on the screen, tapping a vehicle can select the wrong thing, or nothing at all. The zone check decides from the last touch, but the selection ray comes from the first. Selection should follow the touch that passed the zone check, in every level controller that uses this pattern.

The loop over Input.touches overwrites degissinmi on each pass. If a touch lies in sagalan or solalan (the steering zones), the flag is cleared, so only the last touch decides it. The raycast then uses Input.GetTouch(0).position. With a thumb resting on a steering zone and another finger tapping a car, the flag can be true because of the later touch, while the ray fires from the first touch, the thumb. That ray misses the car, or hits something else. I want the ray to come from Input.GetTouch(Input.touchCount - 1), the same touch that set the flag. I'll also fix the comment, which currently describes the mismatch as if it were intended. Reworking the loop to look at every touch would change gameplay more than this bug calls for.

The guard degissinmi && Input.touchCount>0 keeps the index at 0 or above, so no bounds problem comes in. The timeScale checks stay as they are. The same change goes into every sibling controller and fm_ script that pairs this loop with a touch-0 raycast. A test should hold one touch in a steering zone and a second on pickup1, then check that kontrol becomes 1.